In the dock-switch self-test tour, the dock settings object is held in a one-letter local, `S`. Across the setup, the end-of-tour reset and the file's header comment, it is hard to tell what `S` refers to. That matters here because the tour edits those settings in place and later phases depend on the earlier edits. The wanted outcome is a descriptive name, used the same way in the code and in the header comment, with no change to what the test does. The same cleanup of unclear names is going on across the other self-test tours.

`DockSwitchTour` takes `app.State.Dock` into a local named `S`. It then clears both designs' entries from `Members`, clears `Placements`, and seats four names through `SetMember` on the Torq design. After the dock is turned off and on again, it repeats the same removal and clearing as a reset so the next test starts clean. The header comment says the settings "are changed in place through `S`". A reader has to jump back to the declaration to learn that `S` is the live dock settings and not a snapshot. The point about in-place mutation is exactly what makes the tour's phases depend on each other.

I'm renaming the local to `dockSettings`, which matches its type `DockSettings` and says what it holds. A bare `dock` could be confused with the dock window or the dock's menu. I could use `app.State.Dock` at every call site instead, but that makes the long one-line reset statements even longer. It also hides the fact that every phase works on the same object. Keeping one local and giving it a clear name keeps the statements as they are. The header comment has to change with the name, or it will point at something that no longer exists. I'll check that no other use of `S` is left in the file, in the middle phases as well, so the rename compiles and nothing falls back to a different symbol.

Nothing about behaviour should change: the same members are removed and added, and the same waits and checks run in the same order. So the test that pins this down is the tour itself. It should pass with the same results as before, including the first check that expects Torq seated as the design's own companion, and the end-of-tour reset back to the robot-only state. Other tours get similar renames as part of the same cleanup, and the whole self-test suite should pass the same way.